When a routing is added, the before-add handler prepares the record from the form first. It copies the three grid data tables into their DB data sources and loads the routing from the form. If anything in that preparation fails, such as a missing data table or data source, a failed copy, or a routing object that cannot be created, the error escapes the handler. The form stays frozen, the user gets no clear message, and the add is not reliably blocked. Any failure during preparation should block the add, show its message, and leave the form unfrozen, as failures during validation already do.

Today the handler freezes the form and then does the preparatory work outside the try block. It creates the routing document through `UdoFactoryClass.CreateDocument` and casts it to `IRouting`. It looks up the `OprRPrDT`, `OprRscDT` and `OprPrpDT` data tables and the `@DORBEFEN_RTG4`, `@DORBEFEN_RTG3` and `@DORBEFEN_RTG2` DB data sources. It copies each grid into its data source with `CopyDataTableToDBDataSource` and calls `LoadFromForm(tmpForm, true)`. Only after all of that does the try begin. The comment inside it says a false result blocks the add, and that every exception below blocks it too with its message, so no failure lets the add through.

That promise covers only the code inside the try. Any exception from the steps before it bypasses the handler's catch and, probably, its finally. A sibling handler for the same event says outright that its finally is what unfreezes the form, and I need to check that this file follows the same shape. If a data table name is wrong or a copy throws, the form likely stays frozen and the add is not cancelled with a message. The same is true if the factory returns something that is not an `IRouting` and the `as` cast yields null, which then makes `LoadFromForm` throw. The exception goes to the framework instead.

The smallest fix that keeps the promise true is to move the whole preparation into the existing try. The catch that blocks the add with the exception message, and the cleanup after it, then cover it with no new handling. I could wrap the preparation in its own try/catch, or add an extra `Freeze(false)` on an early error path. Either would duplicate the blocking and unfreezing logic and could drift from the main path. I am leaving `Freeze(true)` just before the try. If freezing itself throws, nothing is frozen, so nothing needs cleaning up.

Moving the declarations changes their scope. `tmpRtgUdo` and the data table and data source locals now exist only inside the try. I need to confirm that nothing in the catch or finally, or after the block, refers to them; if something does, the declaration has to stay outside while the assignment moves in. Another edge case is a partial copy, where the first grid reaches its data source before a later one fails. The add is blocked in that case, so nothing is saved. The DB data sources still hold the rows already copied, which is the same state a later validation failure leaves today.

The sibling routing handlers have the identical shape. One uses `ObjectTypes.RTG`, and others call `DataTableDbDataSourceTools.CopyDataTableToDBDataSource` statically instead of as an extension method. They need the same move, and I should search the project for any further handler that does this preparation before its try.

A test should force a failure in each preparation step. Good cases are a data table lookup that throws, a copy that throws, and a factory result that does not cast to `IRouting`. For each, the test should check that the add is cancelled, the exception's message reaches the user, and the form ends up unfrozen. A second case should show that a successful preparation still reaches the routing's own check. When that check returns false, the add is blocked with the routing's error description, as before.